The ARA control is gated on the wrong device and the wrong interface. ARA belongs to the OBDEREN2947 and runs over I2C, but today it is enabled only for the OBDEREN2949 over isoSPI. An OBDEREN2947 connected over I2C should be able to use ARA.

When the connection state changes, the code first sets whether Setup can be opened. It then returns early unless `_obderen294X.Derivate` is OBDEREN2949. After that it enables `mainOpCtrl.AraEnable` only when `ComB.DeviceSerial` equals `SerMode.Iso`. Both conditions are wrong. ARA is a feature of the OBDEREN2947 and only works over I2C. So a 2947 never reaches the ARA logic, and a 2949 on isoSPI wrongly gets an ARA button. I will correct the derivate and the serial mode together and keep the rest of the flow as it is.

The fallback text "Ara not available in SPI mode" still covers the not-I2C case, so I leave it alone. One case is open: with the early return, the ARA state on a non-2947 device is never touched here, so it probably stays whatever it was before. I should check how `MainCtrl` initialises it. A test should connect over I2C, confirm the ARA button is enabled, and click it to get the "No slave response!" reply.